Right-clicking the splash text is supposed to save a snapshot image of the border, but the image is written to a hard-coded D:\Temp folder. On machines without that drive or folder, saving fails. Snapshots should go to a location that exists for every user.

Right now TextBlock_MouseRightButtonDown calls SaveAsImage with the border and the window Title. SaveAsImage encodes the rendered bitmap as JPEG and passes a path built by formatting "D:\Temp\{0}.jpg" with the name to File.Create. That only works if D:\Temp exists, which is a developer-machine assumption. The natural fix is the per-user temp directory from Path.GetTempPath(). I join it with the file name through Path.Combine rather than pasting a literal separator, so I don't have to care whether the temp path ends in a slash. I considered a save dialog, but a quick right-click snapshot shouldn't prompt.

The file name still comes from Title ("Splash"), so a repeat click overwrites the same file, as it does today. The handler's comment should now say where the image goes. A test should confirm that a right-click produces the JPEG in the temp folder under the title's name.